The screen source in AlveTra.Screens carries a long block of using directives for namespaces it no longer uses. Among them are Velvario.MPPPCL support areas such as dates, drawing, XML, licensing, serialization and mail, plus several AlveTra namespaces. The same clutter shows up in other grid, planner and calendar files. It makes dependencies hard to read and may block the build wherever a namespace no longer exists. The imports should match what the code actually uses.

This file imports about three dozen namespaces. Among them are Velvario.MPPPCL.Support.Dates, Drawing, Win.Threading, Xml, Licensing, Serialize, Cloning and Mail, Velvario.MPPPCL.Mpd, src.Screens.RTF, and AlveTra.Win and AlveTra.Legend. From what the class actually uses, these are probably stale. Some, like Velvario.MPPPCL.support.util and src.mpd, have casing or naming that is unclear. I want to keep only what is referenced: Mpp, Support, Support.Collections, support.Fill, src.util, TeamScheduling, GridControl, PseudoDrawing and System.Collections.Generic. I'll leave the System lines at the top of the file alone. I'm removing the directives rather than suppressing warnings, because a dangling import of a namespace that no longer exists is a compile error.

The risk is an extension method or a type that resolves only through one of the removed namespaces. A compile of the whole project is the real test, and it should show no new errors. Other files in the GridControl, planner and calendar areas need the same trimming. In several of them, AlveTra.Common.DrawShape and DrawShape.ScreenGantt are imported as namespaces, which suggests they are types. Those imports have to become using static to compile. The build is the check that pins this down.